When an asset disposal ends with a loss, the balancing line in the generated disposals output is written on side 1 with a negative amount. It should be a positive debit, so the accounting entry balances and imports correctly.

In the disposal branch, `suma` adds the customer and accumulated depreciation amounts and subtracts the asset and VAT amounts. When `suma > 0` the code writes side "2" and flips the sign. Otherwise it writes side "1" with `Str(suma)` unchanged. A loss therefore comes out as a negative figure. With the comment's own example (1210 total, 3000 depreciated, 5000 cost), that is -1000 on side 1 instead of a debit of 1000. The side marker already says debit or credit, so the amount should always be a magnitude.

The fix is to write `Str(-suma)` in the else branch, mirroring the positive case. I also rewrite the comment so the example states a debit of 1000. When `suma` is exactly zero, negating it should still write zero, though whether `Str` prints a sign then probably needs a quick look. A test should check that the loss case produces side 1 with 1000, the gain case is unchanged, and the zero case outputs zero.